The code-generation flow in the project-building application layer has picked up clutter that makes it harder to read than it needs to be. It copies arrays in roundabout ways, including one path that relies on a low-level marshalling helper. It also has casts that only repeat what the compiler already knows, and a lambda parameter in the POU translation is misleadingly named after programs. I'd like this cleaned up so the code states its intent directly and names match the component kinds involved. Behaviour must stay exactly the same: the same generated files, the same node properties, and the same program, task and POU lists.

Today, when code generation succeeds, the `files` collection is copied with `ToArray()` and then wrapped through `ImmutableCollectionsMarshal.AsImmutableArray` before going into `CodeGenerationCompleted.AsSuccess`. That is the only reason the file imports `System.Runtime.InteropServices`. Node construction also sets `Properties = properties.AsSpan().ToArray()`, which converts to a span just to copy it back into an array. Right next to it, `Nodes` is already built with a collection expression, `[.. nestedNodes]`. So the idiomatic form is already in use, and I can apply it to both spots. For the files, `[.. files]` lets the compiler target the `ImmutableArray` parameter directly. For properties, it produces the array the initializer expects. Once the marshal call is gone, the InteropServices using has no other use and can go as well. One thing I want to confirm first is that `AsSuccess` takes an `ImmutableArray`, or some type a collection expression can target, so that the spread still compiles.

In the aggregation helpers, `Translator.From` results are cast explicitly to `ProjectNodeProgram`, `ProjectNodeTask` and `ProjectNodePOU`. The task fallback branch is also cast to `Result<FList<ProjectNodeTask>>`. If the `From` overloads already return those types, the casts are just noise, and the `list.AddFirst` / `result.AddFirst` method groups fix the element type anyway. Dropping them is only valid if each overload returns exactly the node type, and not some base type that the cast was narrowing. I'll check the `Translator` signatures before removing anything. The `Result` cast in the `Match` fallback is the riskiest. The success branch yields a `Result<FList<ProjectNodeTask>>`, and `list` is an `FList<ProjectNodeTask>`, so I'm counting on `Match` inferring its result type from the first lambda and on an implicit conversion from `FList` to `Result`. If inference fails, I keep that cast.

The POU helper names its lambda parameter `buildedProgramComponent` even though it receives a `BuildedPouComponent`. That looks like a copy from the program helper. I'll rename it to `buildedPouComponent`. The same misnaming shows up in `GenerateCodeService`, so I'll rename it there too to keep the two consistent. That file also has a `SendUserControlsBuildSourceResult` helper whose name doesn't describe what it does, and I'll rename it to `HandleBuildResult` along with its single call site.

None of this should change runtime results, apart from possibly one fewer intermediate copy. The existing code-generation tests should pass unchanged. A useful check is that a successful generation still delivers every file in its original order. Another is that built nodes keep their `Properties` contents, including the empty case. Program, task and POU nodes should still be collected, and unprocessed components should still be removed. For tasks, a missing linked program should still surface as a failure.